Several public member names are misspelled: the thumbnail item's `LabelNmae`, the image's `IsMulitpleExposure` and the card device's `ValidConnetion`. Callers and tests have to repeat the typos, and the API is harder to search and read. The members should carry correctly spelled names everywhere they are declared or used.

Right now the thumbnail item control exposes its label text through a property called `LabelNmae`. It gets and sets `label1.Text`. The same misspelling is declared on the item interface, on the placeholder item that returns an empty string, and on the custom label control. The main form and the tests go through that name. Renaming only one of these would break the interface contract, so every declaration and call site has to move together. The same applies to `IsMulitpleExposure` and `ValidConnetion` in their own classes. I am renaming outright rather than keeping an obsolete alias, because the misspelled members are probably used only inside this solution.

While I am in this file, I am also shortening the fully qualified `System.Threading.Thread` in the French/German culture check to `Thread`. The check itself stays as it is: the culture check still compares `TwoLetterISOLanguageName` against "fr" and "de". The file still needs a `using System.Threading` directive for that to compile, and I should confirm no other `Thread` type makes the name ambiguous. The existing UI test that asserts the tile's `LabelName` is "gps.JPG" should keep passing and now pins the corrected name at compile time.